When I edit an existing manual punch and move it to a date and time where the employee already has a punch, the duplicate check often misses it. It only looks in the one table named on the entry. A punch can sit in the main DeviceLogs table or in that month's DeviceLogs_M_YYYY table, so a clash in the other one is not caught. Editing should refuse any time the employee already has a punch in either table.

In the Else branch of this method, which is probably the edit path since both queries exclude the entry's own row with DeviceLogId <> ManualEntryId, the code builds DevLogTb as "DeviceLogs_" plus the entry date's month and year. It then never uses it. Both the "Select 1" reader and the later "Select count(1)" scalar query objManualEntry.EntryTableName with the same UserId and LogDate filter. The second query only repeats the first against the same table. Punches for an employee are split between DeviceLogs and the month tables, so a clash in whichever table EntryTableName does not name slips through.

The fix is to give each of the two existing checks its own table. The HasRows reader queries DeviceLogs, and the count query queries DevLogTb, the month table for the entry's date. This reuses the month name the method already computes. I keep the branch as it is: a hit in the first query still takes the HasRows path, which probably reports a duplicate, and the count feeds b_Val as before. I need to check that a month table exists for every date an edit can be moved to. If it does not, the count query throws, and I need to see how the surrounding Try handles that.

Tests should seed punches in both DeviceLogs and the month tables. Moving an entry onto a time held only in DeviceLogs must be rejected, and so must moving it onto a time held only in the month table. Moving it to a free time must still succeed.